Two behaviours of the main Clients form have no test coverage. Pressing Escape while an empty search result grid has focus should ask before closing the program. Losing the database connection while the client number is checked should tell the user. Both need tests so regressions get caught.

The test class already has helpers such as Start, Find and Ui.Answer that drive frmMain and capture the message boxes it raises. Two cases are not covered. The first is FrmMain_KeyDown with Escape when the search grid is focused and empty, which should lead to the close-program confirmation. The second is TxtClientNumber_Leave when the MySQL connection has died, which should report the failure and not throw or stay silent. I add one Fact for each, at the UI level, reusing the existing helpers.

For the Escape case I search for "T-NONE" so the grid is empty, give grdClientSearch focus, pump messages, and answer the prompt through BtnMessageCancel so the form stays open. The test pins the exact text "Close Program: This will close Clients". For the connection case I start an add, type "T-L1", then KILL the server thread of the form's private cnnMySql. That breaks the connection for real, which mocking would not. The test asserts that exactly one message appears and that it starts with "Problem checking the client number in the database.". A prefix check is used because the rest of the message probably carries error detail that varies.